Looking up a data object's getter by its numeric field tag always returns null, so tag-based reads never resolve to a property. It should find the constant whose value matches the tag, derive the property name from that constant's name, and return that property's getter.

GetDataObjectGetter(uint tag) scans the public static fields of dataObjectType for the tag constant, but it has three faults. The filter demands IsLiteral && IsInitOnly. A const is literal but never init-only, so nothing gets through. GetRawConstantValue() hands back a boxed value. If the constants are declared as int, which probably holds for these field-number constants, unboxing straight to uint throws. It has to unbox to int first and then convert to uint. The name slicing is also wrong. It takes Length - fieldNumberIndex characters, when the prefix before "FieldNumber" is simply fieldNumberIndex characters long.

A test should check that a constant such as NameFieldNumber resolves to the Name getter, and that an unknown tag returns null. It should also cover a literal that is not int, since the (int) unbox would throw on one. If LastIndexOf returns -1, Substring throws, so an int constant without the "FieldNumber" suffix needs a look.